Reading a nested value through a dotted path with more than two parts, such as "Plan.Route.Name", quietly stops after the second step and returns the intermediate object. Lookups of any depth should return the final value, and null when a link along the way is null.

Right now ReflectionUtil.GetProperty splits propName on every dot. With one part it reads the property directly. Otherwise it recurses with parts[0] and then parts[1]. For a two-part path like "Owner.Name" that works. For "Plan.Route.Name", though, the array has three parts, and parts[2] is never used. So the call hands back the Route object instead of its Name, with no error to flag it. The comment in that branch describes only the two-part case, which is probably why this slipped by.

One fix would be to loop over all the parts, but the method already recurses. The smallest fix is to split into at most two pieces, the head and the rest of the path, and let the existing recursion handle the remainder. Single-part paths go through the same branch as before. I also want to update the comment so it mentions longer paths. When an intermediate value is null, the next call gets a null obj. The early return at the top should then give null, though I should confirm exactly what that guard checks. The test needs to pin down two things: a three-level anonymous object resolving to its leaf string, and a null middle link yielding null rather than throwing.